The credits are reached from the settings in the level select, but there is no credits level to play. The level builder only knows the ordinary worlds. It always places three regular coins and the standard hazards, with nothing that presents the people behind the game. The wanted result is a playable "credits" level. The premade credit pets should stand beside the fall line. Credit coins carrying role names, plus pickup items, should lie on the line, score when hit, and reset on retry. The level should still award diamonds like any other world level.

Today the level builder takes a theme and index and always does the same things. It adds three coins named Coin1 to Coin3 at -6, -18 and -30. It adds three diamonds and the main star at -48, then calls Hazards(level) to put one of each hazard beside the fall line, then calls Effects. Because of that, a credits theme would come out as an ordinary level, with regular coins and hazards and no credits content. The scene still has to be registered as credits0 in the scene setup, pointing at LevelScene("credits", 0).

I want the credits theme to reuse the whole builder (music, diamonds, main star, manager, pause UI) so that scoring, diamond saving and retry work unchanged. I'll branch in only two places: skip the regular coins, and call a new Credits(level) in place of Hazards. A separate scene builder would copy too much and drift from the normal one. In Credits I create one PetWriterReader, using the PetPartTemplate prefab as its base part. Then I load every TextAsset under the Credits resources and make a CreditsPet for each at x = -5, stepping down 12 units from y = -8. Each pet's name is the file name with "Premade" removed, so the pet made from PremadeBuddy is named "Buddy". After that I lay four credit coins, for Design, Art, Code and Sound, at -3 - 12i. Each has isCredit set and a CreditName text child. I also lay four CreditItems at -9 - 12i worth 250 points each, with a trigger box, a mesh renderer, a non-looping particle system and the Gem sound. All of them go into level.obstacles so retry resets them.

A side issue: MakePet always tags the object "Pet" and adds a Rigidbody. Credit pets would then look like the player to the collision code, and could set off coins or items. So the tag and the Rigidbody must be limited to a plain Pet. The credit coins also rely on Coin supporting isCredit, and on the loop variable not being captured wrongly by the text lambda. I believe the Child callback runs immediately, but that needs a check. The Items object is found by name, which depends on the Go("Items") call running first, and it does.

The test should enter credits0 from the settings, find CreditsPetPremadeBuddy, and check its name, noise profile, sprite and colour, and that it is waiting. Then it should tap and check that the first coin gives 100 points and that the item brings the total to 350. The item should hide its mesh and then deactivate, and the coin should deactivate later. Finally, three credits diamonds should be saved, and RetryButton should restore the colliders, renderers and a score of zero.